The notes history view model still reads the old note list property from the notes history response. That property no longer fits the consolidated response model, so the build breaks. Notes history should page and display exactly as before against the current response shape.

The paging loop adds every row of result.ZCWNoteList to TotalNotesHisotryList, so filtered-out rows still count toward the offset and the end check. It then shows only rows with non-empty Note and NotesID greater than 0, and blanks admin author names unless the permission check allowed them. The response model's note collection is now exposed as MELBETONoteList. I don't know why it has that name. The old property is probably gone, so both reads have to move to the new name. Renaming just one would either fail to compile or let the shown list drift from the total list.

This is part of a wider move to the shared CalbeNex.Common.Enums namespace: ApprovalActionType, DetailNeedMoreInfoType and ObjectType replace the older enums in other view models. I'm adding that using here too, probably for enum references elsewhere in this file, and the build should confirm it. A test should pin down that the offset counts filtered rows and that only rows with a note and a positive NotesID are displayed.